The three field-override loops (ability, operation and trigger) and the subcomponent walk use local names that are hard to read. There is `obj` for the object being drilled into, underscore-prefixed `_oldObj`, `_newObj`, `_newObjEnum` and `_sF`, and `enum2`. This makes the drill-down and write logic harder to follow and review than it needs to be, and the loops are supposed to mirror each other. I want these locals to have clear names that say what they hold. Behaviour, log text and the set of writes performed must stay exactly the same.

Each of the three override loops splits `fieldPath` on '.' and walks it the same way. It starts from the target (`ab`, `o` or `trigObj`) and, for every segment but the last, looks the field up along the inheritance chain and replaces the current object with `fi.GetValue(...)`. On the last segment it keeps the `FieldInfo` as `finalFi`. It then reads the old value, converts the rule value (through Int64 for enums, otherwise `Convert.ChangeType`), skips the write if the two are equal, and otherwise writes and logs. The ability loop adds two things: a `#nz` guard that skips fields whose old value is effectively zero, and a `Func<Values>` branch that replaces a whole `Values` field, comparing with `sameStatValues` first.

What's wrong is only the naming. The cursor that moves down the path is called `obj`, but it isn't a fixed object. It is the current container at each step, and it ends up as the instance `finalFi` is read from and written to. The locals `_oldObj`, `_newObj`, `_newObjEnum` and `_sF` use a leading underscore that reads like a field prefix. `_newObjEnum` also holds non-enum results whenever `ChangeType` is taken, and `_sF` says nothing about being a factory for `Values`. In the Walk code, `enum2` is just an enumerable of children.

I'm going with a plain rename and no restructuring. The three loops share the same drill-down body, and pulling it into a helper is tempting. But the ability loop has the `onlyNonZero` and `Values` branches, both of which use `continue` inside the loop, and each loop logs under its own label. Extracting that would change control flow, which is a bigger and riskier edit than this task needs. So: `obj` becomes `cur` in all three loops, `_oldObj` becomes `oldVal`, and the converted value becomes `newVal`. In the ability branch, `_sF` becomes `makeValues` and the produced `Values` becomes `newValues`, so it can't be confused with the scalar `newVal` declared later in the same block. `enum2` becomes `children`. Using the same names in all three loops keeps them visibly parallel.

In Walk, the method's own `obj` (as in `fSc.GetValue(obj)`) is a different variable and stays untouched. I have to be careful not to rename it by mistake when editing nearby. The new names also must not clash with locals already in the enclosing scopes, since C# rejects a nested local that reuses an outer name. The compiler will catch any clash, but I'll still check each method for an existing `cur`, `oldVal`, `newVal` or `children`.

Every reference has to move together. That covers the `cur == null` check at the top of each iteration, the `GetValue(cur)` inside the try, the final `GetValue` and `SetValue`, the `Convert.ToDouble` in the `#nz` guard, the `sameStatValues` and `statValuesToString` calls, and the `D.Line` messages. The messages only use these variables as values, so the logged text stays byte-for-byte the same. The comments describing behaviour are still accurate and need no changes.

No test should see any difference. A useful check applies each kind of override twice: a nested path, an enum field, an int value going into a float field, a `Values` replacement, and a `#nz` key against a zero field. The first pass should write and log old → new, except for the `#nz` key, which leaves the zero field alone. The second should count hits without writing or logging, except for the `#nz` key, which is skipped without counting a hit. A path through a null container should still be skipped. Beyond that, a clean compile and identical log output before and after are the real confirmation.